The swipe handling in GameController's OnMouseUp works out whether a swipe is mostly horizontal in two separate places, with the same long expression written twice. This makes the direction logic hard to read and easy to get out of sync when edited. It should be cleaner, and it must behave exactly as it does now.

On mouse release, OnMouseUp takes the cursor position and compares it with MouseInitX and MouseInitY. A swipe counts as Right when the X delta is positive and its absolute value is at least the absolute Y delta, and as Left when the X delta is negative under the same dominance test. Otherwise it falls through to Top when the Y delta is positive, and probably to a further branch after that. The dominance comparison is spelled out in full in both horizontal branches. If someone changes one copy, say the >= tie rule, the two directions would quietly disagree.

I'll compute the comparison once into a local boolean and test it first in the Right and Left conditions. Since >= is unchanged, diagonal ties still go horizontal. A zero X delta with horizontal true, meaning no movement at all, still fails both horizontal branches and drops through to the vertical checks as before. The vertical branches stay as they are. A test should check the four cardinal swipes, an exact diagonal, and a zero-length click, and confirm each gives the same direction as before.